The test classes in the QueryModel test suite label their contents with bare job numbers. The summary comment on QueryBuildingTests says "Jobs 1, 2, 3, 4, 6 and 14", and the section banners read "Job 1: tables", "Job 3: joins" and so on. Anyone who lacks the list those numbers point to can't use them, and they will go wrong as soon as that list is renumbered. The comments should describe what each group of tests covers in plain words, with no job numbers, and the other test classes should do the same.

QueryBuildingTests opens with a summary that says which jobs it covers: 1, 2, 3, 4, 6 and 14. The body is then split by comment banners of the form "// ---- Job N: topic ----". The topics are tables, result columns, joins, computed columns, grouping and sorting, and expression helpers. The topic names already say everything a reader needs. The job numbers only point to a numbering outside the code, so a newcomer can't follow them and they drift whenever that numbering changes.

The simplest fix is to drop the number and keep the topic. The summary becomes "Tables, result columns, joins, computed columns, grouping and sorting, and the expression helpers, read from the code the query writes." Each banner becomes just "// ---- tables ----", "// ---- joins ----" and so on. I considered keeping the numbers next to a short gloss. That would keep the dependency on an outside numbering, so I'm removing them completely. The banner style and the order of the sections stay as they are, so the file reads the same apart from the labels.

The same habit shows up in other test classes. CodeGenerationTests has "(jobs 7, 8, 9, 10 and 15)" at the end of its summary, and PersistenceAndDataTests tags save and load, column values and changing input data with jobs 11, 12 and 13. Those summaries need the same treatment so the suite is consistent. I should also search the rest of the test project for any "Job" or "job N" comments I haven't found yet. This is comment-only work: no test names, attributes such as [Fact] and [Theory], or assertions change, so there is no new behaviour to pin down. A build and a test run only need to confirm that nothing else was touched.